The test host builds only the main museum screen. Tests that press the menu's museum button, which opens the slot museum, therefore have nothing to land on. Separately, the coin-drop mini-game's coins lack a physics collider, so dropped coins cannot hit anything in tests. Both need to behave like the real game so the menu and coin-game tests can run.

Right now the host wires a single museum screen, hard-coded to EScreen.museum, and attaches a MuseumController with eight "art" textures to it. The new service tests send "on_museum" from the main menu and expect the current screen to be EScreen.slot_museum. No such screen is registered, so the screen manager probably has nothing to load. The museum builder's body does not depend on which enum value it uses, so the simplest fix is to take the EScreen as a parameter and call it once for museum and once for slot_museum. Copying the method would duplicate the texture wiring. Both screens then get their own MuseumController and textures.

In the coin game, each coin gets a Rigidbody, a UISprite and a DropCoinHandler but no collider. Without one, a falling coin probably never collides with the nails or prize slots. I'm adding a BoxCollider to each coin. The tests should pin the menu's navigation to slot_museum and check that drop results and the risk round land on the expected prizes.